In two places in this file, the incline passed in as dNeigungY is converted to radians and stored in a local called dInclineX_RAD. The name suggests an X incline, but the value is the Y incline. In the same method there is also dInclineX_DEG, which holds something different. Anyone reading the offset maths, or checking the Y/Z rotation of the vertical part, can easily mix up the axes. The local should be named after the value it really holds. Behaviour must stay exactly the same. This is a readability fix only.

Both methods take dNeigungY with its unit eUnitAngle and convert it with aldenorGeo.Angle2Rad. They store the result in dInclineX_RAD. In the first method that local sits beside dInclineX_DEG, which is set from the negated m_dWinkelVerticalRad, so the shared "InclineX" stem wrongly suggests the two are one angle in different units. In the second method the radian value feeds the half-angle expressions. Those produce dDeltaY as dDeltaZ·sin a and turn dDeltaZ into dDeltaZ·(1−cos a). The comment describes this as rotating the vertical part by the incline a, which is a rotation about X driven by the Y incline. A reader who trusts the name could think the wrong sensor axis is used here.

I am renaming the local to dNeigungY_RAD. This ties it to the parameter it comes from, and the _RAD suffix keeps the unit visible. I considered an English name such as dInclineY_RAD, but matching the parameter makes the link clear at a glance, and dNeigungY is already the name callers use. I am leaving dInclineX_DEG and dMeasuredAngleX_RAD alone: they come from other sources and their names do not contradict their values. Both declarations and every use in the trigonometric lines have to change together, or the code will not compile. I still need to check whether the first method reads the renamed local after its else branch, so that no reference is missed. Other files get similar renames of misleading locals at the same time, but each one stands alone.

Nothing about the arithmetic changes, so there is no new behaviour to test. The useful check is a regression test that pins the output for a known length, measured angle and non-zero dNeigungY. It should confirm that the local Y and Z deltas are unchanged, and that a zero incline still gives no Y shift.